In the PAF settings forms, the code that builds a Settings object from the text boxes handles bad input with two catch blocks, one for FormatException and one for OverflowException. Both blocks show the exception message and return. Merge them into one handler so the logic exists once and stays in sync across the forms.

When the form builds settings, it converts many text-box values with Convert.ToByte, plus one with Convert.ToInt32. Non-numeric text throws FormatException, and out-of-range values throw OverflowException. Each has its own catch, and the two bodies are the same: MessageBox.Show(ex.Message) and then return. The same pattern appears in another settings form in the same namespace, so I'll apply the fix to both places together. An exception filter, catch (Exception ex) when (ex is FormatException || ex is OverflowException), keeps exactly those two types and lets everything else propagate as it does now. I prefer it to a plain catch (Exception), which would also swallow unrelated failures from the Settings constructor. I'm not using a shared helper, because the return inside the handler has to exit the calling method.

Behaviour should stay the same. Empty or non-numeric text still shows the format message, a value such as 256 in a byte field still shows the overflow message, and valid input still builds settings. Tests should check both failure kinds and confirm that an unrelated exception type is not caught.